Across the syntax model, the base node class and the error reporter are referenced through cryptic short namespace names like `s` and `gc`. This makes the code hard to read and navigate. These references should use descriptive, meaningful namespaces, with no change in behaviour.

Right now `InterfaceBaseList` derives from `s.CodeModelNodeBase`, and `BuildInterfaceTypeList` takes a `gc.ErrorReporter`. Neither name says what it holds. The project-wide rename moves the base node class into `CodeModel.Nodes` and the reporter into `Reporting`. So this file has to follow, or it stops compiling once those namespaces change. Sibling classes such as `CastExpressionNode`, `ClassHeader` and `NamespaceDeclarationNode` get the same treatment.

I could add `using` directives and keep bare type names. I'll write qualified names in place instead. That matches the neighbouring files, keeps the edit local, and avoids ambiguity in case a `CodeModelNodeBase` or `ErrorReporter` probably exists in another imported namespace. Method bodies, the `NoInlining` attribute and the interface list stay as they are. The null-argument handling in `BuildInterfaceTypeList` is also untouched.

Still to confirm: every caller passing an error reporter now resolves to the `Reporting` type, and any remaining `s.` or `gc.` references elsewhere are updated too. A test can build an `InterfaceBaseList` and call `BuildInterfaceTypeList` with null args. It should confirm the list stays null, as before.